The error logger in the Common namespace publicly exposes the full path of its ErrorLog.txt file as a read-only property. Callers have no reason to know where the log lives. The log location should be an internal detail of the logger, so callers can only write errors through it.

Right now the singleton logger has a public getter-only auto-property, FilePath, initialised by combining AppDomain.CurrentDomain.BaseDirectory with "ErrorLog.txt". WriteErrorLog takes the lock on writeLock and appends a timestamped line with the log type and the exception. The only thing wrong is visibility: the path is part of the public surface even though nothing outside needs it.

I'll turn it into a private readonly field, filePath, with the same initialiser, and point the AppendAllText call at it. I could make the property private or internal instead, but a plain readonly field states the intent more directly, and the value never changes after construction. Behaviour stays identical: same location, same line format, same locking. Other code that reads FilePath will stop compiling, so I still need to search the project for uses and adjust them. A test should confirm that WriteErrorLog still appends to ErrorLog.txt in the base directory with the expected format.